The battle actor script is hard to read and review. Locals carry names that say nothing, such as wtsp, rp, va, a, num and a reused rectTransform2. Tween callbacks end in stray doubled or tripled semicolons, and a few expressions hold casts that do nothing. Please tidy this so each variable says what it holds and the stray noise is gone. Behaviour must not change at all: the same positions, tweens, fill amounts and log output. The next person then reads intent rather than debris, and any real change later stands out clearly in review.

Today the actor setup projects the fighter's world position with Camera.main.WorldToScreenPoint into a local called wtsp. It reads the canvas RectTransform into rp and scales and truncates the point into screenPos, which the floating numbers and buff icons reuse. Jump builds its target in va. attack and the miss branch hold the lunge and knockback sign in a float called a. The buff handler parses the value into num. Five places call their RectTransform rectTransform2 even though each holds something different: the spell name, the damage text and the buff image.

Nothing here is broken. The cost is readability. A reader has to work out what wtsp or a means each time, and the repeated rectTransform2 hides which object is being moved. The DOTween onComplete assignments end in "};;" or "};;;", and four blocks leave a lone ";" on the next line. These are empty statements and they look like leftover edits. The buff image is declared as null and assigned on the next line.

My plan is to rename and not restructure. wtsp becomes screenPoint, rp becomes canvasRect, va becomes target, a becomes offset and num becomes amount. Each rectTransform2 gets a name after the object it casts: spellNameRect, textRect or imageRect. I could pull the duplicated spell-name animation in the player and enemy branches, or the repeated pcActor sign choice, into shared helpers. The code clearly invites that. But that changes structure, and I want this pass to be provably inert. The Debug.Log label "wtsp" stays as it is, so the log text a developer may search for does not change, and only the argument it prints gets the new name.

The casts need care. In the screenPos line the y term is written as (float)(int)(...). Dropping the (float) leaves an int that converts implicitly to float in the Vector3 constructor. The (int) truncation stays, so the whole-number canvas coordinates are unchanged. In the health refresh, (float)hp / (float)hpmax can lose its second cast, because the division still happens in float once the numerator is float. The existing warning that hpmax of 0 gives NaN or infinity stays true and stays in place. This tidy-up does not address it. Removing the empty statements after the lambdas cannot change what runs. Folding the null declaration into the Instantiate call is the same.

Beyond this class, the same naming pass touches the other battle files: the actor and item locals in the settlement item, the loop-body local in the battle data parsing, the expend array in the battle command, and a temporary in EfficManager. Those need their own check that each rename is consistent within its scope. One spot deserves a second look: the settlement item's Destroy call now passes Actors[i] directly rather than its gameObject. That only matches the old behaviour if Actors holds GameObjects, which the Instantiate and Add calls there suggest.

A test should pin down that behaviour is identical. For a fixed camera, canvas size and screen size, screenPos should come out the same: truncated x and y, with z taken from the projected point. The health bar should sit 100 units below it. Jump's target should match the row-based formula. Lunge and knockback should move by plus or minus 0.5 depending on pcActor. The HP fill amount should equal hp divided by hpmax as a float. A compile plus a short battle run checking spell names, damage numbers and buff icons would cover the rest.